The hex-to-world and hex-to-UV code in CCJoin2HexMap uses a local named odjustForLevelHeight, plus a UV twin with the same name and a ForUV suffix. The name is misspelled and misleading. The value has nothing to do with level height. It is the half-hex vertical shift applied when a hex's column parity differs from reference column A's parity. Anyone reading or maintaining the map geometry is misled about what the offset means. I want the local names to describe the column-parity shift accurately, with map coordinates and UVs staying exactly as they are now.

In this class, the same offset is computed in three places: the mesh-building loop for world coordinates, the nested UV block for pixel coordinates, and the single-hex coordinate method near the bottom. Each site starts the offset at zero. If curHexLoc.column (or column) is even and refHexAColumn is odd, the offset becomes half of refHexHeight, or half of refHexHeightPixelsOriginal for UVs. In the opposite parity case it becomes the negative half. It is then added to the row-based Z or Y position. The comment in the coordinate method already says what it is for: columns whose parity differs from reference column 30 shift by half a hex height, and odd columns such as 31 move down by 3.465.

The problem is only the name. "odjust" is a misspelling, and "ForLevelHeight" points toward terrain elevation, which is a different concept in a map like this. The variable is really the column-parity stagger of a hex grid. Someone scanning for level or height logic could easily land here by mistake, or could misread the offset as an elevation value.

I'll rename the world-space local to adjustForColumnParity and the UV one to adjustForColumnParityForUV. That keeps the existing pairing between the two, so it stays obvious they are the same shift in different units. I could give both the same name, since the UV version lives inside a nested block. However, that block sits within the scope where the outer local is declared, and C# does not let a nested local reuse the name of an enclosing local. So the suffix has to stay on the UV variable. The third occurrence lives in its own method, so it can use the plain name without clashing. I'm leaving the arithmetic, the conditions and the surrounding comments alone. This is purely a naming fix, and folding the three copies into a shared helper would be a separate, riskier change to geometry code.

The sibling CCNorthHexMap code is getting a similar tidy-up in the same pass. Its refHexColumnQuotient and refHexRowQuotient become Diff names, and its Ligature temporaries become tempYOffset, tempVertexX and tempVertexY. My names here should read consistently with those. Here columnDif and rowDif already describe differences, so they can stay. I still need to search the project for any other use of odjustForLevelHeight. I expect none, since these are method locals.

There are no new edge cases, because the parity tests and the values assigned in each branch keep the same form. The one thing to watch is that every reference inside each scope gets renamed: the declaration, both assignments and the use in the coordZ or tempY expression. If one use is missed, the code will fail to compile, or it could bind to the wrong variable in the nested UV scope.

For testing, the goal is to confirm that nothing changes. World coordinates for a hex in the reference column and for one in an adjacent column of the other parity should match the previous output. Per the comment in the mesh loop, column 31 should still give coordX 182 after the third-column shift. Its coordZ should still include the negative half-height offset. Likewise, the UV values produced for a hex of each parity should be identical before and after the rename.